The server-reply handling in NetReceiver keeps several near-identical private helpers spread across its partial files. Each feature has its own copy of "show the refusal message for a negative result" and of "add an item to the player's bag stack". These copies have drifted apart. Some crash when no main screen is loaded, while the preaching one logs a warning instead. The bag-adding code also differs in how it builds new stacks. I want one consistent behavior for refused requests and for adding items to the bag, used by every reply handler, without changing what players see.

In this file, the reward and recharge reply handlers call `PopUpRefusal`, which passes `LSCManager.GetLS(LSInfo.提示)` and `ErrorCodeConfigManager.GetErrorCode(-result)` straight to `UIMain.Instance.PopUpSingelBtnMessageBox`. That throws if `UIMain.Instance` is null. The reward loop calls `PutInBag`, which finds the bag stack by `ItemID` and either adds `Num` to it or appends a copy. Other partial files hold copies of the same logic. The wish and wanted files have `PopUpWishServerError` and `PopUpWantedError`, which differ only in title. The preaching file has an inline version that null-checks and logs. The preaching file also has `AddBagItem`, and another file has an `AddItem` whose body matches `PutInBag` exactly.

Since these are all partials of one class, I'll keep a single error popup that takes the title as a parameter and has the null guard. Wish passes 错误 and the others pass 提示, so no message changes. I'll also keep a single stacking helper, moved to a common partial file. Here that means both local helpers go away, the three error branches call the shared popup with 提示, and the reward loop calls the shared `AddItem`. Preaching's id-and-number calls will now build a `C_Item` through `C_Item.CreateFromItemProto`. It still needs a look whether that fills `type` the way `ItemConfigManager` did.

A negative `Num` has to keep taking items off an existing stack. A refusal that arrives while no main screen exists should log rather than throw. Tests should cover three things. First, a negative result shows the row for `-result` under the right title. Second, a reward item already in the bag increases its stack and a new one adds a stack. Third, a null `UIMain.Instance` logs a warning instead of throwing.